On the very first run after a first login, the menus are supposed to stay disabled while the video tutorials are on screen, and the tutorial panel re-enables them once the user finishes. Today the menus end up usable during the tutorials. They should stay locked until the tutorials are done.

In the FirstLogin branch, the code calls SetMainMenuEnabled(True) and selects My_Information. Then, if FirstTimeRun is set, it disables the menus through ToggleMenuEnabled(False) and opens the tutorials. Later in the same routine, SetMainMenuBarEnabled(True) and ShowMainMenuBar(True) run for every login state. That late step probably undoes the earlier disable, so the user can reach the menus while the tutorials are showing. I could try to skip that common block on first run. That would add a special case to code whose comment says it applies to every state, NotLoggedIn included. A cleaner fix is to move the first-run handling after that block and guard it with _loginState = LoginState.FirstLogin and FirstTimeRun.

I also call ShowVideoTutorials before ToggleMenuEnabled(False), so the disable is the last thing that touches the menus. ShowVideoTutorials may adjust menu state itself; I still need to check that. ReturningLogin and NotLoggedIn must stay unaffected. A test should check that after a first login with FirstTimeRun set, the menus are disabled once this routine finishes and the tutorials are open. It should also check that a returning login leaves the menus enabled. I still need to confirm that the tutorial panel calls ToggleMenuEnabled(True) when the user is done.